The cubelet item action still goes through the old inventory trade-progress API to decide whether a stack can convert to the next star tier. It also compares the amount against the old single-trade limit and opens the wrong dialog type. The button should offer conversion only when the stack meets the tier-shifting threshold and a next-tier cubelet of the same base type exists. It should then open the hero cubelet conversion dialog, matching how the rest of the cubelet UI now works.

Today the handler takes the selected CubeletItem and treats amounts below Cubelets.MAX_CUBELETS_SINGLE_TRADE as "below limit". For convertability it asks InventoryManager.GetCubeletTradeProgress().IsConvertable with the group and star+1. When conversion is allowed outside a dungeon, it opens DIALOG_TYPE.CUBE_VAULT_DIALOG. The convert dialog itself now uses Cubelets.TIER_SHIFTING_FACTOR as the cost. It builds the target through InventoryManager.GetCubeletItemId(BaseCubeletID(), GetStar() + 1) and the ItemFactory. So this entry point should use the same threshold and the same notion of a valid next tier. Otherwise the button could open a dialog that can't build its target item.

I'll switch the threshold to TIER_SHIFTING_FACTOR. Convertability becomes two checks: Static.CubeletConversions.ContainsId(star + 1) confirms a conversion rule exists for the next star, and GetCubeletItemId(...) >= 0 confirms a concrete item of the same base type exists at that tier. I'm guessing that a negative id means there is no such item; I still need to check that. I'll open HERO_CUBELET_DIALOG instead of the vault dialog. The dungeon branch and the tier-popup fallback stay as they are. A test should cover these cases: an amount exactly at the factor can convert, an amount one below only gets the popup, and a top-tier cubelet with no next item is not convertable.